GroundEnemy, like several other gameplay classes, still calls character and effect code through short, meaningless aliases. On CharacterAnimator these are bob, boc, bod, boi and the wy renderer property. For effects it goes through the hx and VfxController wrappers. Each alias only forwards to a method that already has a real name. Reading GroundEnemy means looking up every alias to learn what it does, and keeping parallel names around invites drift. I want GroundEnemy to use the descriptive APIs directly. The thin aliases should go away project-wide, with no change to behaviour.

Right now GroundEnemy's setup sets the colour variant through characterAnimator.bob. It reaches the buff controller through boc to apply the Angry emotion. It builds its red warning telegraph with hx.bna, attached to its own transform. Update and StartTelegraph read the clock through EffectCategory.bmd. The facing direction is set through boi, both on each step and when state is restored. The facing check takes the head position through the wy property. OnRelease spawns its death effects with hx.bmz. The hit handler fires animator triggers through bod and spawns effects through both hx helpers. Every one of these is a one-line forwarder. CharacterAnimator's bob, boc, bod and boi call SetColorVariant, GetBuffController, GetAnimator and SetFacing. wy returns headRenderer. hx.bmz and hx.bna call EffectPool.Spawn and EffectPool.SpawnAttached.

The aliases exist alongside the named methods, so there are two vocabularies for one operation. I can't see a reason to keep the short forms. I'll point each call site at the named target: SetColorVariant, GetBuffController, GetAnimator, SetFacing, headRenderer, EffectPool.Spawn and EffectPool.SpawnAttached. For the clock, EffectCategory.bmd becomes GetTime; that name probably exists on EffectCategory already, and I'll check before relying on it. Once nothing calls the forwarders, I delete them. That covers the CharacterAnimator wrappers, the bea property on OverlayState, the wx, wy and sprite properties, and the hx and VfxController classes. Leaving them behind would let the old names creep back.

I could instead rename the forwarders in place, or mark them obsolete and migrate gradually. Both keep two entry points per operation. A clean cut is cleaner because the targets already exist with the same signatures. Each swap is one-for-one with the same arguments, including the transform parent passed to SpawnAttached. That keeps the behaviour identical.

Deleting these declarations breaks every other caller, so the sweep has to cover the whole project. WeaponController uses VfxController.PlayFromPool in both overloads. Inventory uses wy and hx.bmz. QuestLog uses hx.bmz. Those need the same substitutions. Other EffectCategory accessors such as bma and blx are worth moving to their named forms in the same pass. The same goes for obscure FadeableEffect members and the odd field name x in CharacterStats. I'll let the compiler list anything I miss. I'm deliberately not touching other obscure names in GroundEnemy, such as bng, bfj, bmp, bmu, bmr, bmv, bgp and bgo. Their targets need a separate look, and renaming on a guess would risk changing meaning.

Edge cases are mostly about overloads. VfxController had two PlayFromPool overloads, and only the four-argument one maps to SpawnAttached. At each call I'll check which overload was being resolved before choosing a target. The boi and SetFacing argument order is faceLeft then animate, and GroundEnemy passes false for animate in both places. I'll keep that. The StringDecoder calls stay exactly as they are, because the effect keys they produce aren't something I should touch.

Since this is meant to be a pure rename, a test should confirm behaviour is unchanged. Releasing a GroundEnemy should still spawn two pooled effects at its position. A ContinuousHurt hit should still show the telegraph and hide it once GetTime passes telegraphEndTime. A OneShotHurt hit should still fire the animator trigger and attach an effect under the enemy's transform. Facing should still flip the local scale sign when the head renderer sits to the left. Beyond that, a full clean compile with the aliases gone is the main check that no caller was missed.